With wild-card stacking turned on in the settings, a wild still cannot be played on a wild that is already face up. Stacking should work when enabled, and the rule should be checked by tests, because the setting currently has no effect.

The wild branch of the playability check uses an exclusive or: `this.IsAnyWild ^ FlippedCard.IsAnyWild`. When both cards are wild, that test is false, so a wild on a wild is never marked playable, whatever the settings say. The colour half of the condition already allows it. An uncoloured fresh wild has `CardColor` equal to `eCardColor.None`, so it passes against any flipped card. The fix is to use an ordinary or, so the branch is taken when either card is wild.

I am relying on the early return just above to reject wild-on-wild when `AllowWildCardStacking` is off. That guard still needs a look to confirm it covers this case. Otherwise I need a separate stacking check here. Two non-wild cards are unaffected, because the or is still false for them. A coloured card on a wild still needs the chosen colour to match. Tests should cover several cases: stacking on and off, the chosen colour on a wild deciding playability, and ordinary colour, number and kind matches.